When several threads call GetValues for the first time at once, they can see a half-filled domain map, build it twice, or fail with duplicate-key errors. Every caller should get one complete, shared map, in this domain class and in its sibling domain classes.

Right now GetValues checks whether the static domainValues is null. If it is, it assigns a new Dictionary to the field and then adds the entries one by one, such as "2" → "Recebimento à Vista" and "4" → "Transferência". Nothing guards that sequence. A second thread can find the field non-null before the adds finish and return an incomplete map. Two threads can also both pass the null check and call Add on the same instance, which throws on a duplicate key or corrupts the Dictionary. I plan to wrap the whole check-and-fill in a lock on a private static readonly object, so only one thread ever builds the map.

A static readonly initializer or Lazy<T> would also work. I prefer a plain lock because it keeps the method's shape unchanged. It also applies as the same small, mechanical edit across every sibling domain class with this pattern, and I will repeat it in each of those classes. Taking the lock on every call costs a little, but these are lookup tables and I accept that. A test should start many threads that call GetValues concurrently on a cold cache. It should assert that no call throws, that all calls return the same instance, and that each returned map holds the full set of entries.